In NineSideGramBehaviour, DestroyItemComponent names its list of gathered components `component`, in the singular, although it holds many. This makes the loop that filters and destroys them harder to read. The list should get a plural name, and behaviour must not change.

DestroyItemComponent builds a List<Component> from the item's own components plus those from GetComponentsInChildren. It then walks the list by index and destroys everything that is not a Transform, MeshFilter, MeshRenderer or SkinnedMeshRenderer. The local is called `component`, so every check reads like `component[i].GetType()`. That looks as if one component is being indexed, when it is really the i-th element of a collection. Renaming the local to `components` fixes this. It is a pure rename inside one method, so nothing outside the method needs touching.

I am deliberately leaving the logic alone. Probably GetComponentsInChildren also returns the item's own components, so they appear twice, and the long type-comparison chain could be tidied. Either change would alter or risk altering behaviour, and this pass is rename-only. listCount, the loop bounds and the excluded types all stay exactly as they are, so existing behaviour, and any test that checks which components survive, should be unaffected.